When the auto shield absorbs a hit with more than one charge stored, the robot's charge count ends up wrong instead of just dropping by one. Using a charge should subtract one and gain should add, so remaining charges and the saved value stay correct.

Right now UpdateAutoShield assigns _quantity straight to robotSpecs.currentAutoShieldCharges, and its doc comment calls it the new charge quantity. Callers probably pass a change instead, such as -1 when the shield absorbs a hit. The count is then overwritten with that number rather than reduced by it, so two stored charges collapse to a negative value, and that same wrong total is written to save data through UpdateCharge. I will make the method add _quantity to the current count and update the doc comment to say it takes charges to add, negative to use them. I am keeping the delta convention the callers seem to use rather than changing every call site to pass an absolute value. Every caller still needs a check to confirm it passes a delta. I also need to look at whether shieldCharges.UpdateCharges, which still receives _quantity, expects a delta or a total.

The existing drone test starts with one charge and only asserts the count falls below 1 and life stays full, so it passes whether the count is set or reduced. I will start the robot with 2 charges, wait until the laser uses one, and assert exactly 1 remains with full life. That checks that the count goes down by one instead of being replaced.